The app tests each carry their own copy of the code that walks the visual tree and presses a named button, and they have drifted apart. `RunningProgram.AnswerDialogAsync` looks for the button only among the dialog's direct children. I want one shared way to find and press buttons so that all tests answer dialogs the same way.

Right now `UpdatesTestBed` has its own `Press(ContentDialog, string)` and an iterator-style `Descendants`. `PluginsPageTests` has a private LINQ `Descendants` and its own copy of the wait-for-titled-dialog loop. `RunningProgram.AnswerDialogAsync` only enumerates the dialog's immediate visual children. The buttons of a `ContentDialog` probably sit deeper in its template, so that lookup likely cannot find them. The real cause is duplication: each copy walks the tree in its own way, and one of them never looks past the direct children.

I'll put `Press` and `Descendants` on the static `Ui` helper. `Press` will take any `DependencyObject` rather than only a `ContentDialog`, and `Descendants` will use the LINQ form, with the child before its own descendants. `Press` invokes a `ButtonAutomationPeer`, as the bed already did. `Single` still throws when no button, or more than one, has the given name, and that strictness is what I want.

`AnswerDialogAsync` will split into a reusable `DialogAsync(title)` followed by `Ui.Press` on the UI thread. `PluginsPageTests` can then drop its copies, and `UpdatesTests` calls switch to `Ui`. The existing update-prompt tests and every caller of `AnswerDialogAsync` should show whether presses still land on the right buttons.